Today the sensor clock property editor shows a dialog, but clicking OK does not change the sensor's clock. Clicking OK should set the sensor's date and time to the PC's. Without that, the sensor's timestamps, such as those on records it keeps during unattended runs, can drift from real time.

Right now the editor in SensorClockPropertyEditor pauses the measurements, shows the dialog through edSvc, and then resumes them with ResumeMeasurements. After that it reads the dialog's result, since the service's return value is not kept. Nothing is ever sent to the sensor, so the OK button has no effect on the device. The dialog already gives me DateTimeString in the form "MM,dd,yyyy|HH,mm,ss". The sensor wants SYST:DATE as yyyy,MM,dd and SYST:TIME as HH,mm,ss. So I split the string on "|" and then split the date part on commas to put year, month and day in the sensor's order. The time part can go out unchanged.

I send both commands through ssen._snsr.SendCommand with UNTHREADED_PSEUDO, and only when the dialog returns OK. They go out before ResumeMeasurements, so they don't compete with the measurement loop. Cancel must send nothing. A test should confirm that after OK the sensor reports the PC's date with year, month and day in the right order.